Code in the calibration session module, and in the modules that work with it, reaches the main form's timers, file dialog and toolbar under several different names. Some go through getter calls and others through aliases, and they do not all match what the form exposes. The result is confusing and may not build. Every place that switches the main timer on or off, changes its interval, starts the end timer, or configures the open dialog should use the form's own controls. Then it is clear that one timer and one dialog are involved, and the behaviour stays the same.

Right now this module reaches the main form's timer through `My.Forms.MainForm.GetMainTimer()`. It does this in every branch of the status switch, in the pending-files loop, in the 10 ms / 60 ms interval switching, and in the two load routines. Those routines save the timer's enabled state, turn it off, and restore the saved value at the end. The "Close" entry in the pending-files queue starts the end timer through `GetEndTimer()`. Other modules reach the same things under other names. WorkspaceState uses `GetBaseTimer()`. The calibration editor uses `GetRefreshTimer()` and `GetOpenFileDialog()`. AppOptions uses `OpenCalibrationDialog` and `MainMenuBar`.

That is the real problem. The same few controls appear under seven names, and whether each getter or alias actually exists on MainForm, or returns the expected object, is something I would have to check one by one. WorkspaceState's comments already call this timer "the base timer", and the editor's comment calls it "the refresh timer". In practice they all drive the same 10/60 ms polling timer. I want one name for it, and that name should be the control on the form.

I'll use the designer fields directly: `MainTime`, `EndTimer`, `FiledialogOpen` and `MainToolStripDev`. I could add or repair a getter on the form for each alias. That would keep the indirection, though, and leave several names that all mean one timer, which is how this drifted in the first place. The form's controls are already reachable from modules through `My.Forms.MainForm`, the same way `Line` is used next to these calls. So a getter adds nothing.

The behaviour has to stay identical. The interval logic still sets 60 when `LastOnlineStatus <> 1` and 10 when it is 1, and it assigns only when the value differs. The load routines still capture `timerEnabled` and `formEnabled` and put them back, so a caller that had the timer off keeps it off. The "Close" case still only enables the end timer, and entries queued behind it still run in the same tick. In the editor, the 350 ms interval set once the line is up will now clearly land on `MainTime`. The 10 ms / 60 ms interval switching will later overwrite that with 60 or 10. That is worth being aware of, but it is not something I'm changing here. The open dialog in AppOptions keeps `CheckFileExists = True` and restores the `IsFileDialogOpen` flag as before.

Beyond this module, the same substitution has to happen in WorkspaceState's two online-attempt blocks. Those are meant to be kept in step with each other, so both need the edit. It also has to happen in the editor's open-file routine and its refresh interval line, in AppOptions' open-dialog setup, and in the toolbar disable, which becomes `MainToolStripDev`. After that, I still need to search the project for any remaining uses of the old getter names. If the getters are defined somewhere, I need to decide whether they can go.

For verification, the project first has to build with no references to the old names left. At runtime, a test should confirm three things. The main timer's interval flips between 10 and 60 as `LastOnlineStatus` changes. A queued "Close" enables the end timer. Both load routines leave the timer enabled state exactly as it was on entry, whether that was on or off. The calibration and workspace open paths should still show the file dialog with the expected filter and initial directory.